In the Garriza model code, the local holding the "N4"-formatted close price is named `value1`. The name says nothing about what it holds, and it reads like one of a numbered series that does not exist. The same vague naming shows up elsewhere in the common library. The names should describe their contents so the price-splitting code can be read at a glance. Behaviour must not change.

On both the bid and the offer side, this file formats the nullable close price with "N4". If the formatted string contains '.', it splits on it and assigns the integer part plus "." to ClosePriceBid1 or ClosePriceOfr1, and the fractional digits to ClosePriceBid2 or ClosePriceOfr2. Otherwise it assigns the whole string to the first field, and the second field keeps its earlier value. The local is called `value1`, which hides that it is the formatted string rather than the raw decimal. I'll rename it to `formatted` in both blocks and keep the logic exactly as it is. That includes the culture-dependent '.' check and the case where the second field keeps its earlier value. Fixing those would be a behaviour change and belongs in its own piece of work.

The same rename applies to the sibling model with the identical split. It also goes with other misleading names in the library: the `num` parameter of formatString becomes `decimals`, callback parameters copied as `onOrderCallBack` get names matching their events, and the `Risk` names in the retail handler become `Retail`. These are private locals, parameters and private members, so callers should be unaffected. Named-argument call sites to the renamed public parameters still need a check. Existing tests on the bid and offer split outputs should pass unchanged.